The terrain worker reports its outcome through process exit codes that callers and the self-test rely on, but across the entry point, the CRS validation code, the geolocation scan and the self-test these codes are written as bare numbers (0, 1, 2, 5, 10). A reader can't tell what "5" means without hunting, and one file already compares against a named success code while others use literals. Every exit code and worker exception should use one shared set of names. The numbers callers see must not change.

Right now the worker's Main returns the literal 0 on every success path: resolve/validate export, validate-crs, footprint, version and the normal warp. It returns 2 for bad usage and 1 from the generic exception handler. Elsewhere, `WorkerException` is built with 2 for malformed input, such as an empty drawing CRS request, too few native CRS samples, samples that don't span both axes, geolocation outside WGS84 range, or geolocation crossing the antimeridian. It is built with 5 when a source or CRS cannot be supported, such as portable CRS disagreement, non-finite transformed coordinates, a pixel mapping mismatch, or an unavailable assigned CRS transformation. The self-test returns 2 for a non-empty work directory and 10 when checks fail. It also matches `ex.ExitCode == 5` and passes 5 into `ExpectFailure`. That same self-test already checks `accepted.Code == WorkerExitCodes.Success`, so a shared constants holder exists, but most of the code ignores it.

The fix is to give each meaning one name in `WorkerExitCodes` and use those names everywhere: Success for 0, Failure for 1, InvalidRequest for 2, UnsupportedSource for 5 and SelfTestFailed for 10. I'll add whichever of these are missing. I prefer constants over an enum because `WorkerException` takes an int and Main returns an int. An enum would force casts at every throw and return, and it could tempt someone to renumber values. The numeric values themselves must stay exactly as they are, since the host process that launches the worker probably branches on them. Renaming is fine. Renumbering is not.

Every throw site and comparison has to move at once, or the codebase stays half-converted. That includes the throws in the CRS, geolocation and portable CRS code, the self-test's `ExpectFailure` calls and its `when` filter, and Main's returns. The `WorkerException` catch in Main presumably returns the exception's own code; I'll check that it does. I should also search the remaining files for any `new WorkerException(` with a literal, and for any host-side code that hardcodes these numbers.

For tests, the existing self-test already covers the failure paths through `ExpectFailure`, so it keeps working once its literal codes are replaced with names. What it should also pin down is the value of each constant (0, 1, 2, 5, 10). Then an accidental edit to the constants themselves is caught, rather than silently changing what callers receive.